When a framework import is processed, the transaction-list filter request that is sent out along the way lacks the originating event ID and requesting user. Downstream handlers and logs cannot tie the filter call back to the import event or to the user who started it. The filter request should carry both values from the triggering request, and a test should confirm it.

In the LanleTix handler, the code builds the eventArgs for the txn-list details request. It sets TxnFrameworkEvent to InvokeTxnList, the BspCompanyID and the SearchID, but it never copies e.EventID or request.EventData.RequestUser. So the SdkTcFrameworkTxnListFilter request goes out with those fields at their defaults. The shared-session helper called just afterwards probably does not fill them either, and that is worth a quick check. Copying the two values straight from the incoming event and request is the simplest fix and keeps the call traceable without changing how the filter behaves.

The existing test sends a ProcessFrameworkImport with EventID 9 and checks the response status and the import phases. I'll capture _f.Received() once and use it for both checks. I'll pick out the single request whose SdkInterface is SdkTcFrameworkTxnListFilter and assert that its (EventID, RequestUser) equals (9, "user1"). I'm assuming the fixture's default user is "user1". Using Single also confirms that exactly one filter call is made. The phase ordering assertions stay as they are.